In the friend-selection code, two local variables are named `b` and `v`. One holds the toggled selection state and the other holds the parsed friend id, and the names say nothing about that. They should get meaningful names so the selection and id-collection logic is easier to read and maintain, with no change in behaviour.

In OnItemClick, the code flips `isSelected` for the entry at `indecies[0]` in `_responseM.friend_list`. The new value goes into a bool called `b`. That bool is written back and then decides whether the entry's `fid` is added to `_selectedFriends`. Further down, a loop over selected friends parses each string `fid` into an int called `v` with int.TryParse. Only values greater than zero are added to `fids`. Neither name says what it holds, so a reader has to trace the code to find out.

I'm renaming them to `selected` and `fid`. Both are locals, so nothing outside these blocks is affected. The loop's local `fid` does not clash with the string member `friend_list[i].fid`, because that is always accessed through the element. All logic stays the same: the toggle, the add branch, and the `> 0` guard. No other file needs changing. No new test is needed; existing behaviour around selection toggling and fid parsing should still pass unchanged.